The text's HorizontalAlignment reports only the first paragraph's alignment. When paragraphs are aligned differently, or when there are none, it still gives a single value; with no paragraphs it claims Left. Callers need to know when there is no one shared alignment instead of getting a misleading answer.

Today the getter returns HorizontalTextAlignment.Left when _paragraphs is empty and otherwise _paragraphs[0].Alignment, so mixed alignments are hidden. The setter loops over every paragraph and assigns the value. I want the property to be a nullable HorizontalTextAlignment. It returns null when there are no paragraphs or any paragraph's Alignment differs from the first, and the shared value otherwise. I am choosing null over a default like Left because Left is indistinguishable from a real left alignment. That is the same kind of ambiguity the current code has.

For the setter, null has no meaningful "apply to all" sense, so a null assignment should change nothing. A real value is still applied to every paragraph. Changing the type breaks callers that expect a non-nullable value, so every reader of HorizontalAlignment needs a look, probably serializers that write alignment. Tests should cover four cases: empty text gives null, uniform alignment gives that value, mixed alignment gives null, and setting null leaves the paragraphs untouched.